Decoding code for the ASN.1 collections adds children through several different backing-list names (aexf, Items, certificates), and the revocation-list one has an unclear name for its decode step. The collections should share one backing list, so every collection's decoding reads the same way and is easier to maintain.

CertificateRevocationListCollection's AddChild creates a CertificateRevocationList and appends it to a field called aexf. Close2 loops over every list and calls wrg on each. Neither name says what it does. The other collections do the same job through Items or a field called certificates. The shared Asn1Collection<T> base now exposes its backing List<T> as InnerList. Decoded children should go straight into that list, not through Add. Add goes through InsertItem, which calls CheckWritable, so it would throw once SetReadOnly has been called. Derived collections can also override InsertItem, which is not wanted for raw decoded children.

So in AddChild I append to InnerList, and I rename wrg to DecodeContent in the call and the doc comment. The method is declared on CertificateRevocationList, so the rename has to happen there too. The sibling collections need the same switch to InnerList. A test should decode a set holding several CRLs and check that the count and order are right and that each list's content has been decoded after Close2.